When a file is picked or saved through the dialogs, the name shown in the labels and used in commands is wrong unless the file sits in a folder whose full path is exactly nine characters long. Picking or saving from any other folder gives a broken name. The bare file name should come out correctly no matter which folder the file is in.

Today the code gets the "just file name" by taking everything from the tenth character onward with Mid(path, 10). That only works when the directory prefix, trailing backslash included, is exactly nine characters long, which "C:\EVNEREX\" is not. A longer prefix leaves part of the folder in the name, a shorter one cuts off the start of the name. The resulting name is uppercased and added to ListBox2, and goes to Label12. Elsewhere the same value is written into cpm_cmd "R" lines, so a wrong name there probably breaks the command.

A scan for the last separator already exists in the project (the loop that builds CPMFilename). Copying that loop to every call site would just repeat the code, so I'll use IO.Path.GetFileName instead. It handles both separators, and a bare name comes back unchanged. The same Mid(…,10) pattern appears in the assembly, SBASIC and file-list handlers, so those need the same fix. The existing backslash scanner should also accept "/".

A test should check a deep path, a short root path, and a forward-slash path.